Several stage builders repeat the same small setup code in slightly different forms. Each builds a lock's answer marks by hand, hides a shared piece of furniture by digging through a room's children, and finds a close-up by scanning the up screen's children with LINQ. Stage 3's drag relay lives privately inside Stage 3. These helpers should live in one place on the stage scene so every stage sets up locks, shut furniture, close-ups and drags the same way, and later stages can reuse them.

Today, Stage 3 defines a nested `Drags` MonoBehaviour that relays NGUI's OnPress, OnDragStart, OnDrag and OnDragEnd to actions. Stage 18 has a public `Deco` that builds a `DecoAnswer` with two `UISprite` children named and sprited "バツ_off" and "マル_off". Stages 10 and 22 and the shared `Answer` helper each build their own `DecoAnswer` by hand, with different child names and sprite names ("不正解ランプ_off", "answer_ng_off", a "バツ" child with "バツ_off"). Stages 10 and 17 and another builder disable a room child's `SpriteRenderer` through `transform.Cast<Transform>().First(...)` or a `Child` helper. Stages 6 and 22, the ticket setup in the scene builder and the Kerotan close-ups all scan `UpScreen`'s children the same way.

I'm moving `Drags` and Stage 18's `Deco` onto `StageScene` and adding a `Shut(room, name)` instance method over `rooms`. Close-ups get looked up through `UpScreenGroup.GetUpObject`, so the `Child` helper and several `using System.Linq` imports can go. I'm choosing Stage 18's `Deco` as the shared version because its naming is the simplest. Keeping a parameterised variant per stage would only preserve the drift.

Unifying `Deco` changes the child names for stages 10, 22 and those that use `Answer`, and the sprite names for stage 10 and those that use `Answer`. I still need to check that their atlases contain "バツ_off" and "マル_off", and that nothing looks those children up by their old names. I also need to confirm that `GetUpObject` finds the same direct children of the up screen that the LINQ scan did, including Kerotan, Post, Armoire and AdPoster. Stage 3 now refers to `StageScene.Drags`. A test should check that each lock's `DecoAnswer` has two sprites, wrong first and right second, that shut furniture starts with its renderer disabled, and that dust drags still fire their start and end callbacks.